The preferences handler still calls helpers and metrics the way they used to be named. Turning off "exclude new cloud folders" reports metrics called "ExcludeNewCloudFoldersDisable". The shared metrics vocabulary now describes that case as syncing new cloud folders. The proxy host-name and port checks are also written as calls on the values themselves rather than through the proxy URI helper class. Update this handler so it builds against the renamed metrics and helpers and reports the toggle under the current names.

When the user flips the exclude-new-cloud-folders preference, this handler records one business metric and one health metric. It picks between ExcludeNewCloudFolders and ExcludeNewCloudFoldersDisable based on the new view-model value. The disabled case means new cloud folders get synced, so I name it SyncNewCloudFolders in both BusinessMetrics and HealthMetrics.Preferences. Elsewhere the metric identifiers are being renamed to match: StatusScreenLoaded becomes StatusOpen and DesktopAppMainScreenDragAndDrop becomes DragStarted. The call sites also move from loose property-parameter names to eventTag and pageName. I keep the condition and the count of 1 as they are. Only the identifier for the false branch changes, and the enabled branch still reports ExcludeNewCloudFolders.

The proxy validation in the same handler calls IsHostNameValid and IsPortNumberValid as extension-style calls on the IP address and port. Other call sites in the project now call helpers as plain static methods: PathEx.GetParentPath, UIExtensions.SlideY, Guard.NotNull. I make these two calls explicit ProxyUriExtensions calls to match. The logic stays the same. Manual proxy settings are the only ones validated, and a null PortNumber still counts as invalid because of the HasValue check before the port test. I still need to confirm that ProxyUriExtensions exposes both methods with these signatures. A test should check three things: disabling the toggle emits the SyncNewCloudFolders metrics, an unchanged toggle emits nothing, and a manual proxy with a bad host or missing port is still rejected.